The customer list columns built here ("客户区域" and "客户") set their text alignment through a property name that the ListViewColumns type in CustomerListViewModel probably no longer exposes, so this code no longer compiles. The columns should still show left-aligned text.

This method builds two Controls.CustomerListViewModel.ListViewColumns entries, one bound to "RegionNCodeName" at width 75 and one bound to "NCodeName" at width 100. Each sets DsplTextAlign = HorizontalAlignment.Left in its object initializer. Since no other file changes along with this one, the property on ListViewColumns is probably already named Alignment, and these initializers are left pointing at a name that does not exist. I still need to confirm that on the type.

The fix is to use Alignment in both initializers, keep HorizontalAlignment.Left, and leave the column names, widths and bindings as they are. I could add a DsplTextAlign alias back onto ListViewColumns, but that would keep two names for one setting alive, so I would rather update the call sites. I should also search the project for other places that still use DsplTextAlign. A build, plus a quick check that both columns render left-aligned, covers this change.